Turning the time stamp off does not clear the conflict state that comes from its imprint type. If DigitalSig or TimeStamp was chosen as the imprint type and the stamp is later disabled, other features still see the imprint conflict bit as set. Checks and Sets against them then fail or report conflicts that no longer apply. The imprint conflict should count only while the stamp is enabled, and it should update whenever either of the two settings changes.

UpdateConflictManageFlag has two branches chained with else-if. The TimeStampFlag branch clears and sets its own bit, 0x80000000L. The TimeStampImprintType branch clears 0x0002000000000000L and sets it again when the stored imprint type is DigitalSig or TimeStamp. So the imprint bit is only recomputed when the imprint type itself changes, and it never looks at whether the stamp is enabled. A user who disables the stamp therefore leaves a stale imprint bit behind. Other features read that bit in their own Check and Set calls.

I am making the imprint block its own if, and it runs for either TimeStampFlag or TimeStampImprintType. Inside it, the index it switches on is the stored TimeStampImprintType only when TimeStampFlag.Get() equals CTimeStampFlag.Type.Enable. Otherwise it is 0. No branch of the switch sets the bit for 0, so the bit stays cleared. I prefer this to clearing the imprint bit from inside the flag branch, because the enabled-and-type logic then lives in one place and covers both directions. It handles enabling the stamp with an imprint type already chosen as well as disabling it. For this I need an enum for the flag values in CTimeStampFlag. The doc comment needs updating too. A test should set the imprint type to DigitalSig and TimeStamp, then toggle the flag. It should assert that the imprint conflict appears only while the stamp is enabled, and that it comes back when the stamp is enabled again without touching the type.